Two glitches in the game screen need fixing. When the revive dialog opens for Health, Time or Fuel, buttons from an earlier revive of another type can stay visible next to the right one. Moving to the next level plays the click sound twice, and it plays even when music is turned off. The dialog should offer only the matching revive, and the click should respect the music setting.

Right now watchVideoEnabler only ever turns the "now" + type child on. Nothing turns the others off. If a Health revive was shown earlier and a Fuel revive comes up later, both nowHealth and nowFuel are active under WatchVideo, and the player can take the wrong revive. I set all three children each time: the one whose name matches the type is active and the others are inactive. Doing it in one loop over "Health", "Time" and "Fuel" is simpler than adding reset calls wherever the dialog closes, and it also fixes a stale state left by any close path. All three children must exist, so I update the summary to say so.

In the next-level handler, the click is already played inside the music check just above. Then there is a second, unconditional PlayOneShot, so the sound plays twice when music is on and once when it is off. I delete that second call and keep the guarded one. A test should open the Fuel revive after a Health revive and check that only nowFuel is active. It should also check that advancing a level plays at most one click and follows the music preference. The LevelNo increment stays as it is.